The sound system has no entries for the worm's slime sounds, so gameplay code has no way to play them even though the clips exist for the worm. I want two worm slime sounds added to the central audio setup, so they can be triggered by name like every other effect and play at full volume. They must fit the existing scheme, where each sound's name, volume and clip path line up by position. A mismatch there would make other sounds play the wrong clip or at the wrong volume.

The audio manager keeps three parallel tables that are matched by index. The first is a static float array of per-sound volumes, grouped five to a row with comments naming each slot. The second is the sound enum, whose last value is WHOOSH_PITCH_LOW. The third is soundList, the array of resource paths under "sfx/". A sound's enum value is its index into both arrays. That makes position the only link between a name, its volume and its clip. Right now all three tables end at the WHOOSH group, so there is no slot for the worm slime clips.

I want to keep this structure as it is rather than reshape it, for example into a dictionary or a struct per sound. Every existing caller relies on the enum, and the rest of the class probably indexes the arrays by casting the enum to an int. Changing the representation would touch far more than this feature needs. So I append WORM_SLIJM_1 and WORM_SLIJM_2 at the end of each table. Appending leaves every existing index unchanged. Inserting in the middle would shift every later sound onto the wrong volume and clip. Both new volumes are 1.0f, matching most entries. The previous last row in each table needs a trailing comma before the new entries. I also follow the file's habit of putting the enum names in a comment next to the volume row, which keeps the alignment checkable by eye.

Edge cases come down to keeping the lengths equal. If the enum grows but soundList or the volume array does not, playing a worm sound goes out of range at runtime. The clip paths "sfx/Worm_slijm_1" and "sfx/Worm_slijm_2" must match the asset names exactly, including case. Whatever load call the manager uses probably returns null for a wrong path instead of failing loudly. I still need to check that the clips sit where the other sfx live. The code that should actually play these sounds, probably the worm's behaviour, is a separate change that uses the new enum values.

A test should assert that the enum's value count equals both soundList's length and the volume array's length. It should also check that each soundList path, including the two new ones, loads a non-null audio clip. Finally, it should confirm that WORM_SLIJM_1 and WORM_SLIJM_2 resolve to the worm slime paths at volume 1.0, and that WHOOSH_PITCH_LOW keeps its old clip and volume.